The SNIRH/INAG download in the Snirh tool dialog misbehaves. The background download reads the parameter grid, the station selection, the factor and offset text boxes and the start and end date pickers straight from the worker thread. WinForms controls must not be touched off the UI thread, so a download can fail with a cross-thread error or work with inconsistent values. When the worker fails, the user gets no feedback at all: the progress bar just disappears. Downloads should read the user's inputs reliably, and any failure should be reported to the user in an error message.

Right now bw_DoWork runs on the BackgroundWorker thread. It clears selectedParameters and refills it by walking kryptonDataGridViewInagParameters.SelectedRows. Then it loops directly over selectedStations, calling the per-station download method for each parameter. That method reads kryptonTextBoxFactor.Text, kryptonTextBoxOffSet.Text and the Value of both date pickers, all from the worker thread. Any of these control reads can throw a cross-thread InvalidOperationException, and iterating selectedStations while the UI can still change it is fragile. bw_RunWorkerCompleted resets the button and progress bar but ignores e.Error, so an exception from the worker is silently swallowed.

I'm keeping the work on the background thread and marshalling only the control reads through Invoke with a MethodInvoker delegate. In DoWork I gather the selected parameters and copy selectedStations into a local list with ToList inside one Invoke, then loop over that snapshot. In the download method I read factor, offset and both dates into locals inside one Invoke and pass those locals to INAGDownloader.DownloadTimeSeries. An alternative is to collect everything in the click handler before RunWorkerAsync and pass it as the argument. That would need a new argument type and reworked signatures. Invoke fits the current structure with less churn, at the cost of a UI round trip per download call. That cost is acceptable next to a network request.

The existing comment still holds: Convert.ToDouble reads the text as it is. If the text cannot be parsed, the exception now comes from inside Invoke. It probably reaches the worker as a TargetInvocationException or as the inner exception, so it propagates and ends up in e.Error. In RunWorkerCompleted, which runs on the UI thread, I show e.Error.Message in a MessageBox titled with Resources.DlgSnirh_bw_DoWork_Error. That resource seems to exist already, but I should confirm. The message goes out before the button is re-enabled and the progress bar is hidden. Since Invoke blocks the worker, the dialog must not close while the worker is waiting. Closing the form during a download still needs a look.

A test should start a download with several stations and parameters selected and confirm that no cross-thread exception occurs. It should also check that unparseable factor text or a failing download produces the error dialog, and that the download button comes back enabled afterwards.